In the obstacle slowdown trigger handler, the seal is held in a variable called just "component". That name says nothing about what it holds, so the wall-hit and slowdown logic is harder to read than it needs to be. Give it a descriptive name without changing any behaviour.

In OnTriggerEnter of ObstacleSlowdown, I fetch the BabySeal from the colliding object and store it in a local named "component". I return early if it is null. If its rigidBody velocity x is below minSpeed, I log an error and call HitWall. Otherwise I scale velocity.x by slowDownFactor and PlayerInventory.instance.GetResistanceModifier(). Every later use except the HitWall call reads "component.rigidBody", which hides that this is the seal. I'm renaming it to "seal", the same kind of tidy-up as the renames going into ObstacleAnimations, TackleDeadSeal and BabySeal.

This is a local-only rename. I'm leaving the null check, the strict less-than comparison against minSpeed, the "Activate wall sequence" log, the early return and the velocity maths exactly as they are. No field or public member changes, so no callers or serialized Inspector data are touched. No new test is needed beyond confirming that the script compiles and that slowdown and wall hits behave as before.